The host's run-for-a-while helper only steps at the default frame time. Tests that need other frame lengths, such as FPS or timing checks, write their own frame loops and skip the host's change observation. They should be able to run a span of time at any frame step, through the same path as everything else.

Right now Host.Run(seconds) loops from zero while t is below seconds minus 0.001, calling StandInDriver.Frame(FrameTime) and then Observe() each pass. The step is fixed at FrameTime, so any test wanting 1/64 s or 0.02 s frames has to call StandInDriver.Frame itself. Those frames bypass Observe(), so what changed during them is never printed. The simplest fix is an optional dt parameter defaulting to FrameTime, used both as the loop increment and as the frame length. Existing callers keep their behaviour.

The 0.001 slack matters with small steps. A call like Run(0.06f, 0.02f) should give three frames even when float sums drift, not a fourth. Tests should check that the frame count matches seconds/dt for values like 14/64 at 1/64. World.Run needs to pass dt through, and World's wait-until loop should probably step via Host.Run(dt, dt) so it observes too. Test classes with their own Frames helpers can then derive from World.